When a member card history response arrives with data present but no model list, the no-result check does not catch it. Execution then continues as if there were results, which can fail or show a broken state. Both history loaders should treat a missing model list as "no result", the same way they treat missing data.

In both history loaders, including the one built on GetCardHistoryV2Controller, the IsNoResult predicate returns true only when response.Data is null, or when it is the first page and Data?.Models?.Count == 0. If Data exists but Models is null, Models?.Count is null. The null-lifted comparison with 0 is false, so the predicate is false and the response is handled as a normal result. Whatever runs next probably walks or counts Models and will hit a null.

I intend to test response.Data?.Models == null for the null case. That covers a null Data and a null Models in one check, and after it the Count check can dereference safely. A Models check written separately, next to the existing Data check, would work as well, but it is longer and means nothing extra. On later pages an empty list still does not count as no result, and I keep that. Tests should cover null Data, non-null Data with null Models, and an empty list on page one versus page two.